The mapping editor has several faults. Dropping a source item onto the Selection or Target column of the root rule set fails, because the root has no parent to take a relative path from. It should get the absolute path instead. A newly added selector node is not fully linked back to its tree node. Importing a file that is not a mapping is passed on to the editor and breaks it, when the user should get a clear message. Paste re-inserts the very objects on the clipboard, so pasting twice, or pasting after a copy, makes entries share state. Each paste should insert independent copies.

In the drop handler, when the target column is tlcMSelection or tlcMTarget, the code reads i_dst.Parent.Selection or i_dst.Parent.Target and passes the source path to RelPath. For the root MappingRuleSet, Parent is null, so this throws. The comment already admits it. For the root, a path relative to a parent makes no sense. The natural value is the absolute one, so I set Selection or Target to "/" plus miSource.GetPathString() and return early. Non-root nodes keep the RelPath behaviour. I have to check that "/" plus the path string is the absolute form that RelPath and the evaluator expect. GetPathString probably returns the path without a leading slash, but that needs a look.

When a selector is appended, the new TreeListNode gets Tag = ms, but ms does not point back to the node. Other code that maps from a model object to its tree node probably relies on that back-link, likely the same way InsertMappingNode sets it up. So I set ms.Tag = new_tn alongside the existing line.

For import, LazySerializer.Deserialize is cast with "as Mapping". Any other root type therefore becomes null and is handed to the Map setter, which then fails in UpdateUI_Mapping. The catch block only covers exceptions, not a wrong type. I add a null check after the try that shows a message and returns, using the same "Unable to load mapping" caption as the exception path. The map already loaded stays untouched.

Paste is the larger problem. The clipboard holds the live ArrayList from GetSelection, and biPaste adds those exact MappingRuleSet and MappingRule instances to the target rule set. After a copy, the originals are still in the tree, so the same object ends up in two places. Pasting twice also aliases them. Edits to one then show up in the other, and parent links are probably left inconsistent. Deep-cloning on paste fixes this for copy and cut alike. The clipboard can stay as it is; only the inserted objects change.

I can see two ways to clone: a hand-written Clone on each rule type, or a round trip through the project serializer. Hand-written clones would have to track every field and nested rule set. Serializing to a MemoryStream with ixneVio.BaseLib.XmlSerializer, rewinding and deserializing gives a full deep copy for free. It also matches how mappings are persisted anyway. I put this in a small CloneObject helper. The selection after paste must point at the last copy, not the original, so ire is set from the copy.

Edge cases come with the clone approach. Fields the serializer skips, such as the Tag back-reference to a tree node, will be empty on the copy. That is probably what we want, since RefreshMappingTree rebuilds the nodes. A cut followed by paste now inserts a copy rather than the detached original, which is fine. The cut comment needs updating to say this. Tests should cover several things: dropping onto the root's Selection and Target gives the absolute path, and a child still gets a relative one. Importing a non-Mapping file shows the message and leaves the current map alone. Copy then paste, and pasting twice, give distinct instances whose edits do not affect each other, and the pasted item is the one selected afterwards.